The camera component exposes its render camera through an accessor called GetRenderer, but the object it returns is a Camera, not a renderer. Anyone reading the Lua scripting bindings for camera properties, such as projection mode, field of view, orthographic scale and screen ray computation, has to remember that "renderer" really means "camera", which is confusing. I want the accessor's name to say what it returns, with every call site in the scripting bridge updated to match. Script-facing behaviour must not change. Lua users should see exactly the same camera functions and results.

Right now CameraComponent.GetRenderer returns this.Camera, typed as CraftStudio.Render.Camera.Camera. Its own doc comment calls it "the render camera". The scripting bridge follows one pattern throughout: it pulls the CameraComponent out of the Lua table's "original" entry, disposes the table, and then calls GetRenderer() to read or write ProjectionMode, FOV and OrthographicScale, or to call ComputeScreenRay. FOV is converted from degrees to radians on set and back to degrees on get. Projection mode is cast between the render enum and the project-data CameraProjectionMode enum.

There is no functional bug here. The problem is naming. "Renderer" suggests a different kind of object than the one that comes back, so the call sites read as if the scripting layer were reaching into a rendering pipeline when it is really just adjusting camera parameters. I'm renaming the accessor to GetCamera so the name matches the return type and the doc comment. I'm leaving it as a method rather than exposing the Camera field or turning it into a property. That keeps the change to a plain rename, with the same shape at every caller.

Since this is a rename, every caller of GetRenderer has to move to GetCamera in the same change, or the build breaks. In this scripting file that means the projection-mode setter and getter, the FOV setter and getter, the orthographic-scale setter and getter, and the screen-ray function. Other methods here, such as the render-viewport ones, may reach the camera another way; I should check them, but they only need edits if they call GetRenderer. Elsewhere in the project I still need to search for remaining GetRenderer references on CameraComponent, for example in editor or runtime code, and update them too.

In the same spirit of clarity, I'm tidying GameObject's ComponentTypesBatchNamesMatch dictionary. I'm renaming it to ComponentTypesByName and updating the GetComponentsByName doc comment to say it looks components up by their Lua-facing name. GetComponentsByName is the only reader I know of, but a project-wide search for the old name is still needed.

Behaviour should stay identical, so tests should pin down the existing results through the Lua API. Setting FOV in degrees should read back the same value, within floating-point tolerance of the degree/radian conversion. A projection mode that is set should read back unchanged. Orthographic scale should round-trip. A screen ray computed for a given point should match what it produced before. Looking components up by the name "Camera" should still resolve to CameraComponent. Compilation is the main guard against a missed call site.